When a teacher adds a preparation to-do list to a lesson, the Preparations tab does not show the new list right after it is stored. It should appear as soon as it is saved, and the lesson test should exercise the real "+" dialog flow rather than a shortcut.

Right now AddCommand shows the dialog through _contentDialogService.ShowAsync and reloads only if the result equals DialogResult.Primary. Saving runs through addPreparationList.SaveCommand, so whether the list exists when LoadAsync runs depends on how the dialog service handles that command. The reload is tied to how the dialog closes, not to the list being stored. I'll subscribe to the view model's Saved event and start LoadAsync from there. That drops the result check and reloads exactly when persistence finishes. The reload is fire-and-forget, so the facet fills in a little after the save.

The test currently builds the view model through IRequestScopeFactory, runs SaveCommand directly, polls the data service, and calls LoadAsync by hand. That skips the wiring I'm changing. Instead it should run AddCommand, wait for the AddTodoListDialogView, enter the todos, press the Add button, and await the command. Because the reload isn't awaited, the test has to WaitUntil lesson.Preparations.HasItems before checking the two item titles.